When a node is added with the selected-node repaint option, the tree currently moves the selection onto the new child. It should leave the selection on the parent the caller added to and open that node so the new child shows. Callers rely on the selection staying put.

Today InsertarObjeto builds the node, finds the parent through BuscarObjetoEnArbol on CampoObjetoPadre, adds the node under it (or at the root), and with TipoRepintado.NodoSeleccionado sets _Arbol.SelectedNode to the new node. That move fires the tree's selection change and leaves the user off the node they were working on, probably the parent they chose before pressing "new" in the panel or the tree's menu. I want the selected node to stay selected and just be expanded so its new child is visible. I expand the current selection rather than the looked-up parent, because the contract is that the caller adds under the selected node.

The edge case is that nothing is selected, for example when adding at the root. Then I skip the expand instead of throwing. I also update the summary comment to state this behaviour. A test should add a child with NodoSeleccionado while its parent is selected. It should check that SelectedNode is still the parent, that the parent is expanded, and that the child is in its Nodes. A second test should run with no selection and expect no exception.